Some local variable names in the coursework generators say the opposite of what the variables hold, and that makes the code easy to misread. In the true/false question generator, a flag named paramsOK is set to true when a question's parameters are invalid, and that causes the question to be skipped. A variable named emptyHtml ends up holding the full generated document. Rename these so each name matches what the variable means, with no change in behaviour, so future edits do not flip the validity logic by mistake.

Right now the true/false generator starts a flag, paramsOK, at false. It sets the flag to true when an XYZ question has fewer than three true or fewer than three false statements, or when a TRUTH question has fewer than one true or fewer than four false statements. Each shortfall also writes a message to the XmlWriter. The question is then rendered only when the flag is still false and q is not null. The name says the reverse of what the flag does. A comment in the XYZ case even has to explain that setting paramsOK to true skips the question. In the same way, the Specification-style method fills emptyHtml with the text read from GenerateHTML. It starts from Coursework.EmptyDocument, but the full document overwrites it.

I could flip the flag's meaning instead, starting it true and setting it false on failure. That would change every assignment and the condition's polarity, and a mistake there would silently change output. Renaming it to skipProcessing keeps every true and false exactly where it is, so the logic stays the same by construction. The comment that mentions the flag needs the same rename. The emptyHtml variable becomes html. The template-based coursework has the same emptyHtml pattern plus loosely named doc and dateTime variables, and it gets matching renames.

This is a pure rename, so behaviour should not move. A useful test checks that an XYZ question with two true statements still produces the message "At least three true statements required." and no rendered question. It should also check that a valid TRUTH question still renders.